Reformat Code does not lay out a foreach loop like other statements: it should get a space before its parenthesis and braces on their own lines. The highlighter also seems to misread for and foreach loops. It should treat a for initializer as assigning its variable, and report code after a for loop with no condition as unreachable. This matters because it causes wrong or missing warnings and badly formatted loops.

Today `ForStatement` overrides `Accept(TreeNodeVisitor)` to call `VisitForStatementNode`, but it has no override for `Accept(ElementVisitor)`. `ForeachStatement` overrides neither. Visitors that walk the element tree, probably the flow analysis behind the highlighter, and tree-node visitors such as the formatter therefore probably fall back to whatever default the stub base classes supply. They never reach their loop-specific handlers, so the loops are treated generically. I want to fix this with double dispatch, the same way `ForStatement` already does for tree nodes. I'll add `Accept(ElementVisitor)` to both classes, calling `VisitForStatement` and `VisitForeachStatement`, and `Accept(TreeNodeVisitor)` to `ForeachStatement`, calling `VisitForeachStatementNode`. Scattering type checks through each visitor would be the other way, and I don't want that. I still need to confirm that those visit methods exist on the visitor classes with suitable parameter types.

The tests should pin down several cases. Reformatting a one-line foreach should give the spaced, braced layout. In a for loop that initializes `total`, reading `total` afterwards should not be flagged as unassigned. The only warning in the for test file should be the unreachable `return 0;` after `for (;;)`. A foreach whose unbraced body assigns a local should also be covered.